The LightsHammer creature class is hard to read because its locals and one parameter have meaningless names: num, num2, num3, flag, renderSprite2, renderSprite3. These sit in the alive-warrior check, the recruitment loop, the CreatreWarrior helper, the condition-score calculation and the room filter setup. Anyone touching the escape-scoring or recruitment logic has to work out what each counter means before they can reason about it. I want these names to say what they hold, with no change at all to behaviour. The doc comment on the helper should match its parameter.

Today the class does several things with anonymous counters. The update path counts living workers in warriorList into num and calls ReturnHammer when that count is zero. The recruitment loop uses a bool called flag to tell apart the first recruit, the user who loses control, from later ones, who get officers through CreatreWarrior. CreatreWarrior takes an int num and makes that many officers. GetConditionScore keeps num as a running score and num2 as the count of escaped creatures. It copies deadAgentOmitCount into num3 and decrements that to skip the first dead agents. RoomSpriteInit loads three sprites into renderSprite, renderSprite2 and renderSprite3.

The need is only readability. Nothing is broken. The generic names make it easy to mix up the score with the escaped count, or to misread the skip counter. In GetConditionScore the same num is added to in the risk-level switch and again in the agent loop, so it has to be clear that both feed one score.

I am renaming in place rather than restructuring. The names I pick are aliveCount, userRecruited, count, score, escapedCount, deadToSkip, and enabledSprite, unableSprite and lockedSprite, which match the filter fields they feed. Pulling the scoring into helpers or turning the alive check into a query would be tempting. But that would change control flow and iteration order, and mixing that into a pure rename makes review harder. I keep the misspelled method name CreatreWarrior and the field animationMessageRecevied as they are. Other code may refer to them, and renaming them is a separate, wider job. The doc comment above CreatreWarrior mentions the parameter by name, so it changes from num to count.

The subtle spot is the post-decrement in GetConditionScore. The test is deadToSkip-- <= 0, so the counter drops even when the agent is skipped. Exactly the first deadAgentOmitCount dead agents met add nothing, and each later dead agent adds 2. The rename must keep the postfix form and the <= 0 comparison exactly. The early return of 0 when escapedCount is zero stays ahead of the agent loop, so dead or panicking agents still do not count with nothing escaped. In the recruitment loop, userRecruited must still be set after the branch and outside it, as flag is now. That way the first real target goes to the user and the rest to officers.

Each name is local to its method or is a parameter, so nothing outside the file should need to change. No other file changes with this. The only call to CreatreWarrior shown passes its argument by position, so renaming the parameter does not touch the callers shown. It is still worth a quick search for any named-argument use of num, though that is unlikely. RoomSpriteInit keeps the same resource paths, specialAnimKey values and depth offsets, so the filter setup behaves the same.

A test should pin down GetConditionScore. With no escaped creatures it returns 0. Escaped TETH, HE, WAW and ALEPH creatures add 2, 4, 7 and 10. Dead agents past the omit count add 2 each, and panicking agents add 1. A case with deadAgentOmitCount set to some value, with more dead agents than that, would catch an accidental change to the postfix decrement. For recruitment, a test should check that one escaped creature with several targets gives exactly one user takeover, with the later targets getting officer pairs.